On AOT platforms, graphs that negate a Vector3 or Vector2 can fail at runtime because the unary negation operator is not kept for ahead-of-time compilation. The generated AOT stubs should make sure both negation operators survive stripping and work in builds.

The generated AOT stub methods UnityEngine_Vector3_op_UnaryNegation and UnityEngine_Vector2_op_UnaryNegation build a default vector `a` and create a StaticFunctionInvoker over the Vector type. They then invoke it with null and `a`. Nothing in either method applies the negation operator itself. The AOT compiler or linker therefore probably has nothing that references op_UnaryNegation on these structs. At runtime the reflected call can then fail because the operator was stripped or never compiled.

The fix I'm going with is a direct `-a` expression, stored in a local `b`, in both methods. That matches how the invoker line already forces generic instantiation. A direct use is the simplest way to root the operator, and it needs no attribute or link.xml entry. Other stubs for unary operators probably have the same gap and still need a look, along with the generator that emits these stubs, so regenerated files keep the fix. A test should check that a Vector3 and a Vector2 negation succeed in an IL2CPP build.